The Library view model does not build. Its partial files declare the same fields more than once, import namespaces that are not needed or cannot be resolved, and in the home-item handling code call members with the wrong arguments or enum type. The project needs to compile again without changing how home items reload or when the offline popup appears.

In this partial of Library, when the selected home item goes away, the code clears SelectedHomeItem and calls ReloadAllHomeItemsAsync() with no arguments. That call probably no longer matches any overload, so it fails to compile. I need to check the signature and pass the two flags that fit this path, which I expect to be true and false. I should confirm what each flag means before I settle on them. The offline check has a type problem. It compares reachabilityHelperService.InternetConnectionStatus with NetworkAccess.None, but that property is probably typed as NetworkStatus, so the comparison should use NetworkStatus.NotReachable. The rule stays the same: the popup shows only with no connection and no active player.

The Prism, service, util, view, config and CommunityToolkit usings here look unused or unresolvable, so I drop them. The sibling partials need the same cleanup, and their duplicated fields should keep a single declaration. A test should pin down that a missing cast item shows the offline popup only when offline with an inactive player, and that clearing the selected home item triggers a reload.